The PDF export draws several things wrong. The page footer's text colour comes from the report footer settings instead of the page footer's own foreground colour. The detail legend labels columns by their position in the underlying table, so when a caller prints only some columns or a different order, the headings don't match the data beneath them. Filled rectangles, such as the legend background, are placed with their vertical and horizontal offsets swapped, so they land in the wrong spot whenever the top and left margins or positions differ. All three should follow the configuration and the printed columns.

The constructor builds one brush per configured section colour, and fgPageFooterBrush is the odd one out: it reads config.reportfooter.foreColor, while its sibling bkPageFooterBrush reads config.pageFooter. That is a copy slip. I'll point it at config.pageFooter.foreColor so the page footer uses its own setting.

The legend is the larger issue. PrintDetailLegend fills its default labels from reportData.Table.Columns[i].ColumnName for every table column. printDetail, however, renders the columns array that the main loop passes in. If that array is a subset or a reordering of the table, the headings drift out of line with the cells. The legend should label what is actually printed, so I'll pass columns into PrintDetailLegend from both call sites, the first row and the page-break path, and fill the defaults from it. The loop will run to ncols, which is probably the number of printed columns. I still need to confirm that ncols can never exceed either columns.Length or the table's column count, because s is still sized from the table. I also need to check how the drawing code treats entries of s that stay null when fewer columns are printed than the table has. Header text overrides keep working as before and replace labels from the first column on.

The rectangle bug sits in the filled DrawRectangle overload. It passes topMargin+top as the first coordinate and leftMargin+left as the second. The canvas call probably takes x before y, so the two offsets are swapped. Putting the left offset first and the top offset second keeps the overload's signature, and its callers still pass positions relative to the print area. The unfilled overload that follows needs the same look.

The decimal-formatting helper in the other file also changes. It now pads to decPlaces digits whether or not a point is already present, so 1.5 with two places becomes "1.50". That doesn't touch this file's logic, but totals printed through it will look different.

For tests, I want a page footer with distinct backColor and foreColor that renders in the page footer's colour. I want an export with a reordered or partial columns array whose legend labels match the printed cells, both on the first page and after a page break. And I want a legend background placed with unequal top and left margins that sits where the margins say.